Zone lids in the 3D view are built by triangulating the zone's 2D outline, but this only works when the outline's points run counter-clockwise. A zone whose vertices are listed clockwise, which is an equally valid way to define it, should still get a correct lid. The ears should cover the outline exactly with consistent orientation. A test should prove that both vertex orders work.

The lid is built by ear clipping over `indices`, a list running 0..n-1 in the polygon's own point order, with `ClipTriangleEar` clipping one ear at a time. The ear test probably assumes a positive (counter-clockwise) winding. With a clockwise outline it may pick the wrong vertices as ears, or give triangles with negative signed area. That makes the lid face the wrong way or fail to cover a concave outline such as the star. The simplest fix is to check `polygon.SignedArea` before clipping and reverse the index list when it is negative. The clipper then always sees a counter-clockwise walk. I prefer this to reversing the stored points, because indices still point into `polygon.Points` unchanged, so vertices and normals (all +z) need no change. It also avoids teaching the ear test about both windings.

The existing test only uses `Star(4)`. I'll loop it over `Star(4)` and `Star(4).Reverse()` and keep every assertion for both. There should be n−2 triangles, each with positive signed area when rebuilt from `polygon.Points`. Their areas should sum to `polygon.Area` to 9 digits, all vertices should sit at z 0.7, and wire indices should equal triangle indices. The positive-area check is what proves the clockwise case is really reoriented, not just covered.